The awake gauge gets raised to its floor of 15 while mission state is still being recorded, not only when deployment results are finalized. A freshly created gauge also jumps straight to 15. The floor should apply once, when the deployment's results are settled.

When mission state is recorded, the method ensures `currentDeployment.awakeGauge` exists, creating a new `DungeonAwakeGauge` if it is null. It then immediately applies `SetAwakeValue(Mathf.Max(GetAwakeValue(), 15))` before storing `missionState` and the stats. Later, in the finalization block, the gauge is replaced by `DungeonManager.dungeonAwakeGauge`, and the same floor is applied again with a null-conditional call. So the clamp runs twice. The first run touches a gauge that may have just been created and is later overwritten anyway. Any reader of the deployment between those two points probably sees an inflated value that the dungeon itself does not hold.

I'm dropping the early clamp and keeping only the one in the finalization block, where the gauge is taken from the dungeon. I'm moving the explanatory comment there so the floor rule stays documented. I'm not changing the finalization clamp's null handling: if `dungeonAwakeGauge` is null, nothing is set, as now. A test should check that recording mission state leaves a value such as 9 untouched. It should also check that finalization turns 9 into 15 and leaves 20 as 20.